The IL hook event accessors for the PlayMaker action types are cluttered with redundant casts. Every add and remove accessor casts the result of the reflection lookup to MethodBase before passing it to HookEndpointManager.Modify or Unmodify. Some files also cast the manipulator to Delegate. These casts change nothing, lengthen already very long lines, and probably raise redundant-cast diagnostics across many files, which hides warnings that matter. I want these accessors to pass the lookup result and the manipulator directly, with exactly the same runtime behaviour as today.

Every IL hook event in this file has the same shape, for example OnEnter, OnUpdate, Reset and ctor on StringChanged. The add accessor calls HookEndpointManager.Modify, and the remove accessor calls HookEndpointManager.Unmodify, each with the matching On hook delegate type as the generic argument. Both calls take a reflection handle and the manipulator value. For the methods, that handle comes from typeof(StringChanged).GetMethod with the name, the Public, NonPublic and Instance binding flags, and an empty Type array. For ctor it comes from GetConstructor with the same flags and the same empty array. In every case the result is cast to System.Reflection.MethodBase before it is passed on.

That cast adds nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion happens implicitly. The related files show the same pattern, and some of them also cast value to System.Delegate. This file passes value as it is, so only the MethodBase cast needs to go here. In the other files I am cleaning up alongside it, the Delegate cast on value goes too.

I will drop the cast and keep everything else exactly as it is. The lookup name, the binding flags, the null binder and modifiers, the empty parameter array, the generic hook type and the value argument all stay the same. I also considered a bigger cleanup, such as caching the MethodBase in a static field so it is not looked up on every add and remove. The existing comment notes that repeated lookup, but caching would change when reflection runs and how a failed lookup surfaces, so it does not belong in a cast cleanup. The comments about the empty Type array, about the binding flags and about Unmodify needing the same delegate instance all stay true, so I leave them untouched.

One point still needs a check. Removing a cast can in principle change which overload binds. If HookEndpointManager.Modify or Unmodify had overloads that differ by the first parameter type, a MethodInfo argument could pick a different one than a MethodBase argument would. I still need to look at HookEndpointManager's signatures, but I expect a single (MethodBase, Delegate) form, and then the call binds identically. The null case is also unchanged. If GetMethod finds nothing, it returns null, and null reaches Modify whether or not it was cast first.

The same edit has to be made wherever these accessors appear: the other PlayMaker action IL hook files, including SendEventToGameObjectOptimized, SetMaterialFloat and ConvertBoolToColor, and probably many more. The files are formatted differently from one another. Some use expression-bodied accessors, some use block bodies, some write global::System and some write System, and one writes new System.Type[0] { } and another new Type[0] where others use an empty initializer. I will only remove the casts and will not reformat anything else, so each change stays easy to review. Where a file has an extra set of parentheses around the lookup, I can leave them in place, since they are harmless.

For verification, the project should build with no new errors and with fewer redundant-cast diagnostics. A behavioural test should pin down that subscribing a manipulator to StringChanged's OnEnter still recompiles OnEnter with the edit applied. Unsubscribing the same delegate instance should take the edit off. The ctor event should still resolve the parameterless instance constructor, so that hooking a constructor keeps working after the cast is gone.